In the manager app, connecting to a server again rebuilds the navigation panel. The old rules and schedules lists keep reacting to repository events, though, so moving a rule up misbehaves once you have reconnected. Lists that have been replaced should go quiet, so a move acts once on the server and on the visible list.

LoadNavigationSpaces clears NavigationSpaces and then adds a new AllRulesViewModel and a new AllSchedulesViewModel. The old instances are never disposed. From the test I infer that these lists subscribe to the repository's events, probably in their constructors. If so, an old list that was dropped from the panel still follows every move. When you reconnect twice, stale lists pile up and all of them react when a rule moves. The fix is to dispose each WorkspaceViewModel in NavigationSpaces before the Clear. I am assuming Dispose on these view models unsubscribes. That still needs a check in AllRulesViewModel and AllSchedulesViewModel. I dispose before clearing and not after, because Clear leaves nothing to dispose, and the getter creates the collection if it is missing, so the loop is fine on the first load when nothing is in it.

The doc comment needs an update too. The test should take its list from main.NavigationSpaces and not build one on its own. It connects twice through ConfigViewModel, then moves a rule up, and asserts that the order on the server and in the list are both B, A2, Default Rule.